If Tewi is killed while one of her coroutines is still running, the state gets reset from "Dead" to "Idle", and a wave of bunnies can keep spawning after she falls. She should stay dead, no new bunnies should appear, and her post-fight dialogue and quest completion should proceed cleanly.

Two coroutines in Tewi end by setting state to "Idle" without checking anything: the one that re-enables the BoxCollider2D and replays the "Tewi" animation, and SmallJump, which sets state after restoring gravityScale to 40. If the final blow lands during either one, the "Dead" state is overwritten when the coroutine finishes, and the boss behaves as if alive again. SpawnMobs has a related problem. It loops while mobs > 0 and emits bunnies over time, so a wave already under way keeps producing mobs after death, after the existing ones have burst.

The smallest fix is to guard each of these spots on state rather than stop coroutines from the death path. I probably don't hold references to all of them, and the other bosses handle the same case with guards like state != "Dead". I'll make the two Idle assignments conditional and add that check to the SpawnMobs loop condition. A test should push the spawn timer so a wave is running, let the first bunny appear, kill Tewi, and assert that she stays "Dead" and that no bunnies remain once the dialogue finishes.